The game scene form does not build because its animation call to `moveImage` has no implementation behind it. The platform images need to animate on `picMovie`: each one slides and resizes from its current spot to its target over its own number of steps, drawn on top of the scene background. When a step must be answered again, the images should end back where they started. The call has to return only after the motion finishes, so the game flow stays in sequence. The form's closing handler also needs to match the name the form's event wiring expects.

The scene already calls `moveImage(picMovie, overNum, imgPlat, xPlat, yPlat, xPlatTemp, yPlatTemp, RPlat, RPlat, speedPlat, false)`, but nothing defines it. From that call I read the signature as: positions given as fractions of the picture box's size (top-left corner), a size ratio, a per-image step count, and a flag for re-answering. `picMovie.BackgroundImage` is set elsewhere, so I render each frame into a fresh Bitmap and assign it to `pic.Image`. That way the background shows through without being redrawn. Width and height come from the image size times the `scale` factors looked up by `index[i] + "_width"` and `"_height"`, times the interpolated size.

The total frame count is the largest `speed` value. Each image advances by `Math.Min(1, f / speed[i])`, so a faster image reaches its target and then holds there. If `keepAnswer` is set, the last frame uses t = 0, which returns everything to its start. I keep the routine synchronous, with a short `Thread.Sleep` between frames and none after the last, and I marshal each frame through `pic.Invoke`. The caller probably runs on a worker thread, maybe the bluetooth loop; that still needs a look. A Timer-driven animation would fit WinForms better, but the contract is that the call blocks until the motion ends. If it is ever called from the UI thread, the sleeps will freeze the window. The previous frame is disposed after the swap so bitmaps do not leak. A speed of zero for one image gives t = 1 for it. All-zero speeds draw nothing.

I rename the closing handler to `OnLeave`. Its FormClosing subscription probably has to point at that name, so I need to check the wiring. Tests should pin three things: the final frame lands exactly on the next position and size, `keepAnswer` brings the images back to the start, and old frames get disposed.